The LMU plugin's log save directory check can throw an exception instead of validating when the path's root is not a full drive, for example a relative path or one starting with a backslash. It should not crash, and UNC locations must still be refused.

Both the text-box check and the folder-browser handler take Path.GetPathRoot of the chosen directory and pass it straight to new Uri to test IsUnc before building a DriveInfo. A root like "C:\" or "\\server\share" parses as an absolute URI. But GetPathRoot returns an empty string for a relative path and "\" for a path rooted without a drive. Neither is an absolute URI, so the constructor probably throws UriFormatException before the UNC check or the DriveInfo step runs. Prefixing "file://" makes the input always carry a scheme, so the constructor gets a file URI to parse.

I am not using UriKind.RelativeOrAbsolute or Uri.TryCreate, because IsUnc needs an absolute URI. I will keep the change identical in both places so they stay consistent. A test should check a drive root (not UNC), a UNC share (still rejected), and an empty or "\" root (no exception). I still need to confirm what the later DriveInfo code does with the empty and "\" roots.